When a branch record is updated in the local POS database, its duty-time flag, duty time, pick type and stone weight difference are not saved. These four fields keep whatever value was stored when the row was first inserted. A change made to any of them on the server, or in the branch entity, never reaches the local copy unless the row is deleted and inserted again. Stores then work with stale duty-time and pick settings. A branch update should persist these four fields just as it persists the other branch fields.

The update command for Branch is built once and cached in _updateCommand. Its SQL sets a fixed list of columns: Name, ParentId, Property, the POS and saving-card flags, DefaultPOSStorage, UseFlag, ReceiptPrintFlag, SystemId, ManageScope, DeliveryBranchId, Other2, LeagueCreditLine, UnionPayFlag, EInvoiceUrl, the request begin and end times, and MnemonicCode. The rows are matched on Id. The comment above the command says outright that DutyTimeFlag, DutyTime, PickType and StoneWeightDiff are left at whatever the last insert stored. That is the cause of the stale data. The entity carries these values, but the update never writes them, so only the insert path ever sets them.

The fix that fits how the command is already built is to add the four columns to the SET list and bind a parameter for each. Each parameter reads its property from this.Entity through BaseUtil.VarToStr, the same way the neighbouring string-valued fields do. I am not going to write a second statement or add a fallback that deletes and re-inserts the row. A single update keeps the existing "no matching Id means no change and no error" behaviour, and that part of the comment stays true. The part of the comment naming the four untouched columns has to go, because it will no longer be accurate. Parameter order in the collection does not matter, because SQLite binds by name, so the new parameters can sit next to LeagueCreditLine.

One thing needs care. StoneWeightDiff sounds numeric, yet I am binding it as a string with VarToStr. I should check how the insert command binds it, and what the column type is. If the insert uses VarToFloat, the update should match it, so an empty value is not written as an empty string into a numeric column. DutyTime is also worth a look: the value it stores should have the same format the insert produces. There is a further risk with the cached command. If parameter values are refreshed elsewhere by name before each execution, that code also has to refresh the four new parameters. Otherwise they will keep the values from the first entity they were bound to. That refresh logic still needs a look.

A test should insert a branch, then change all four fields on the entity and run the update. It should check that the row holds the new values, and that the other columns still update as before. A second test should update with an Id that does not exist and confirm that nothing is written and no error is raised.